Calling Clear on one of the event classes from inside one of its own subscribers, while Invoke is running, empties the subscriber lists at once. The list being iterated changes mid-loop. Clear should behave during Invoke the way Remove already does: the removal waits until the invoke finishes. All current subscribers should still be gone afterwards, and any adds queued earlier in that invoke should be dropped. This applies to every event variant.

Today Clear unconditionally empties _subscribers, _oneTimeSubscribers and _subscribersDelayedRemove, along with the other pending queues. It does not check _isInvoking. Remove already defers its work into _subscribersDelayedRemove when _isInvoking is set. Clear skips that guard, so a subscriber that clears the event it is being called from mutates the collection under the running loop. That probably throws, or it silently skips the remaining handlers. The same Clear body is repeated in each event class of differing arity, so every copy needs the same fix.

I am choosing to follow the existing deferral path rather than invent a separate "clear pending" flag. When _isInvoking is true, I push every current entry of _subscribers into _subscribersDelayedRemove, so the normal post-invoke processing removes them. I also empty _subscribersDelayedAdd and _oneTimeSubscribersDelayedAdd, because the doc comment promises that pending adds are discarded. Then I return early. A subscribe issued after Clear within the same invoke still lands in the delayed-add queue and survives, which matches sequential intent. I leave _oneTimeSubscribers alone in the invoking branch. I still need to check whether Invoke already drops those entries itself, or whether they also sit in _subscribers. A subscriber already queued for removal ends up listed twice in _subscribersDelayedRemove. The drain loop should tolerate that, but I need to confirm it does. I will extend the doc comment to state the deferral.

Tests should pin down several things for each variant. A handler calling Clear during Invoke must not cause an exception. A subsequent Invoke must call no one. A Subscribe made earlier in the same invoke, before the Clear, must not take effect. A Subscribe made after the Clear must take effect. Outside of Invoke, Clear must keep emptying everything immediately.